In the activity-scanning loop of the data model searcher, the local variables that hold an activity cast to a specific type have names that say nothing about what they hold. `ss` is used both for a data-bound activity's data source definition and, a few blocks later, for a sub-workflow activity. `test` holds an in-process service consumer. This makes the loop hard to read and review, and it is easy to mix up which `ss` a line refers to. I want these locals to have descriptive names, with no change in behaviour.

Inside the per-activity loop, the code casts `activity` to concrete types and stores the result in short locals. For a `DataBoundActivity`, `ss` holds its `DbDataSourceDefinition`. The code works out a connection name from `UseDefaultConnection` or `ConnectionName`, then adds `SqlDependency` entries for `Name` and, when it differs and is not empty, for `CommandText`. Further down, under `RecursiveFind`, a separate block reuses `ss` for a `SubWorkflowActivity` so it can reach `SubWorkflowRef.Workflow.Id` and recurse through `CheckProcess`. Another block names an `InProcessServiceConsumerActivity` `test` and reads `Method.BindingsXml` from it. The problem is readability only. The same meaningless name stands for two unrelated types in nearby scopes, and `test` reads like leftover scratch code.

I am choosing names that describe the value: `dataSource` for the data source definition, `subWorkflow` for the sub-workflow activity, and `serviceConsumer` for the in-process consumer. I am keeping the existing explicit casts and the existing null checks. Switching to pattern matching or restructuring the blocks would be a larger change, and it would mix refactoring with renaming, which makes review harder. `BindingsXml`, `connectionName` and `subworkflowId` stay as they are, so the change stays small. The PascalCase local `BindingsXml` looks odd, but renaming it is outside this task.

The edge case to check is scope collisions. `dataSource`, `subWorkflow` and `serviceConsumer` must not clash with any existing local, parameter or field that the code relies on in the enclosing method. I still need to look through the rest of the method and the class for that. Each rename is confined to its own block, so no other code needs to change. Every reference inside those blocks has to be updated consistently, including both arguments in each `AddUnique` call and the `SqlDependency` constructors.

Since behaviour must not change, a test should cover the outputs. A data-bound activity with a distinct `Name` and `CommandText` should produce two dependencies. With `UseDefaultConnection` set, the connection name should be empty. With recursion enabled, a sub-workflow reference should still be followed. The results for a sample workflow should match those from before the rename.